The order-line grid handlers filter `_lineDataSource` with lambdas whose parameters have short, meaningless names like `ckr` and `cks`. The names differ from one handler to the next even though every handler filters the same collection of `PRO_ORDERLINE_VIEW` rows. This makes the propagation logic harder to read and review than it should be. These filters should use one plain, consistent parameter name, matching the cleanup going on in the production-lines code. Behaviour must stay exactly the same: the same source lines get the same values.

Each cell-change handler in this part of the form reads the edited grid row and pushes a value back into `_lineDataSource`. The AMOUNT handler only acts when `row.CANCONFIGURE == 0`. It finds the first source line matching ITEMREF, USREF and ORFICHENO and copies AMOUNT to it. The unit handler copies UOMREF and UNITCODE to every line matching ITEMREF, USREF and LGSTLINEREF. The second-unit handler copies TUOMREF and TUNITCODE to every line with the same ITEMREF, and the description handler does the same for DESCRIPTION. The predicates use `ckr` in one place and `cks` in the others. The names carry no meaning, and the inconsistency makes a reader wonder whether the handlers differ in some way they do not.

I am renaming every one of these lambda parameters to `p`. The production-lines code is getting the same treatment, with `dlp` and `dlq` becoming `p`, so the codebase ends up with one short name per filter. A longer name like `line` would also work. But the predicates are one-liners over an obvious element type, and matching the convention used elsewhere matters more. I am keeping the loop variable `view` and the outer `row` as they are, because those already read well.

Because this is a rename inside the lambdas, the conditions, the `FirstOrDefault` versus `Where` choice and the assignments all stay the same. I am deliberately not changing what each handler matches on or how many lines it updates. One compile-time risk needs checking: C# rejects a lambda parameter that collides with a local of the same name in an enclosing scope. I need to confirm that none of these handlers already declares a `p`. The captured `row` keeps its name, so the comparisons still read the edited grid row and not the source line.

No test should need to change. Existing coverage, or a quick check in the grid, should still show the current propagation. AMOUNT reaches the first source line matching ITEMREF, USREF and ORFICHENO. Unit fields reach every line matching ITEMREF, USREF and LGSTLINEREF. TUOMREF, TUNITCODE and DESCRIPTION reach every line with the same ITEMREF.